The generated data-access routines for moving jobs fill their parameter hashtables with an explicit cast on every value, such as (double) on an id, (string) on a description or (bool) on a flag. These casts only repeat the type each parameter already has. That makes hundreds of lines noisier than they need to be, hides the few entries that really do transform their value (the date conversions), and invites copy-and-paste mistakes when columns are added. The maps should be built from the parameters as given, with exactly the same values and runtime types reaching the bridge as today.

Today the insert routine for the FR table builds two hashtables. htImputableParameters is keyed by bare column names, and virtualsqlqueryparameters is keyed by the "__param" names. Every non-date entry is written as a cast to double, string or bool. The EQ insert does the same and also adds __NOTES__ and __LINKS__ as strings. The delete-style routine builds imputableParameters from the __paramOriginal_EQ* values, again with a cast on every non-date entry. The date columns already go in without a cast. In the column-keyed maps they pass through the null/DBNull check and Convert.ToDateTime. In the "__param" maps they go in untouched.

The casts do no work. A sibling routine states it directly: "The casts only restate each parameter's own type." In the PR routine, the bool fields are described as value types that can never be null. A cast from a double to double, or from a string to string, compiles to nothing. Hashtable.Add takes object, so the value is boxed in its own type either way. The casts are pure noise, and the same noise runs through the sibling routines for the WR, PR and C tables, so I am cleaning those up in the same pass.

The risk is in assuming the types rather than checking them. Before I drop any cast, I need to look at each method signature. If a parameter is declared as object, the cast is a runtime type check that throws InvalidCastException, and removing it would let a wrongly typed value reach the bridge. If one is a nullable double, the cast throws on null, and removing it would turn that exception into a null entry. Only where the declared type matches the cast exactly does removal change nothing. The date parameters are clearly declared differently, since they accept null, DBNull or a convertible value. They keep their current handling: Convert.ToDateTime in the column-keyed maps, pass-through in the "__param" maps and in imputableParameters.

I could introduce a helper that builds the maps, or use reflection over the parameter list. But the surrounding comments depend on each key being spelled out next to its column. The insert keys must match the column list, and the filter keys must match names in the filter string. Keeping the explicit Add calls with the casts removed is the smallest edit that keeps the code reviewable line by line. It also leaves the key strings untouched, so the duplicate-key and name-matching rules described in the comments still hold.

Null strings are the edge case worth stating. Today (string)null is simply null, so a missing description already reaches the bridge as null. It will still do so without the cast. Value-typed doubles and bools cannot be null and will still box as double and bool. The comments that talk about casts need rewording so they no longer describe something that is gone, as in the C-table routine, where the note becomes "Each value is boxed in its parameter's own type."

A test should call each insert and the delete-style routine with representative values, including null strings, through a bridge stub that captures the hashtables. It should then assert that every entry keeps the same key and the same runtime type and value as before: double for ids and hours, bool for flags, string or null for text. Date entries should still come out as DateTime in the column-keyed maps and unchanged in the "__param" maps. An unparseable date string should still throw before the bridge is reached.